The receive-line-item code that adjusts account encumbrances carries trailing markers such as "//Issue#3749 - Start" and "//Issue#3749 - EditQty" on its cost and encumbrance lines. The test suites' summaries and inline comments likewise lead with "Job 18", "Issue 20", "Issue 29" and similar labels. These numbers mean nothing to someone reading the code today, and they clutter lines that already have plain explanations. Strip the issue and job references so the comments describe only what the code does. Behaviour must not change.

In the receive line item, three places compute orgUnitPrice: the purchase-order account update, the credit-card account update, and the restore on delete. Each adds Shipping divided by OrderQty and TaxCost divided by OrderQty to UnitPrice. The encumbrance adjustments that follow either subtract orgUnitPrice times ReceiveQty for a new receipt, or add back the difference between OriginalReceiveQty and ReceiveQty times the unit price and the other-charge cost. The purchase-order side rounds to 3 places and the card side does not. On nearly every one of these lines a trailing comment reads "//Issue#3749 - Start" or "//Issue#3749 - EditQty". The else-if branches that check whether the quantity changed carry the "Start" marker too.

These markers add nothing. "Start" reads like the opening of a region, but the code is not laid out as one. "EditQty" repeats what the arithmetic already says. The real explanation sits in the block comments above, for example the one that works an example of the unit cost (price 10, shipping 5, tax 3, quantity 10 gives 10.8) and the one that says the encumbrance is rounded to 3 places. A bare ticket number sends the reader to a tracker instead of telling them anything. I don't plan to rewrite the markers into prose. The nearby comments already carry the meaning, so deleting them is the smallest and clearest fix. The "//From new" note on the OriginalReceiveQty == 0 branch does describe the case, so it stays.

The risk is purely mechanical. Each edit has to remove only the trailing comment and leave every expression alone. That includes the Math.Round calls with 3, the order of the += and -= steps, and the spot where orgOtherCost is built from each other charge's UnitPrice plus AppliedTaxRate over OrderQty. One line in the delete path has no space before its comment ("Math.Round(ReceiveQty * orgOtherCost, 3);//Issue#3749 - EditQty"), so I need to clear that one carefully too and not leave a stray fragment. I'm not touching the division by OrderQty or the rounding difference between the card and purchase-order paths. This is a comment cleanup, not a fix to the arithmetic.

The same cleanup belongs in the tests. The summaries of the sublet, maintenance-cost, fuel and work-order test classes open with "Job 16", "Jobs 19 and 20", "Job 25" and so on, and mention "Issue 20/24/29" inline. I'll replace each label with a short phrase for the area it covers: "Sublets", "Work orders", "Fuel transactions", "The customer portal", "Maintenance". Sentences that only had an issue prefix keep the rest of their wording. The inline "Issue 20: the search panel's inline SQL" comments just lose their prefix. Other files probably carry similar labels, so I'll search the whole project for "Issue#", "Issue " followed by a number, and "Job " followed by a number, and handle each in the same way.

Since only comments change, nothing about runtime behaviour moves. The build should compile exactly as before. The existing tests for receiving and deleting receive line items should still pass without edits, and they are what guard the encumbrance math I'm working next to. Their key assertions are the rounded purchase-order adjustments, the unrounded card adjustments, and the add-back of the quantity difference on edit.

I won't add a new test for a comment-only change. The useful check is a project-wide search after the edits that finds no remaining issue or job markers. Beyond that, the encumbrance and expended figures on the accounts should stay exactly as they were.